The public method that adds an action to the game state manager's queue is spelled "EnqueAction", which is a misspelling of "enqueue". It reads as a typo everywhere it is called and makes the API harder to find by search or autocomplete. Rename it to EnqueueAction and update every caller, in game code, the AI and the tests, so the project builds under the corrected name.

GameStateManager exposes EnqueAction(GameAction), which just appends the action to CurrentState.Persistent.Actions. Its behaviour is fine; only the name is misspelled. Many places call it: the controller's action-queuing path, the AI match batch, the AI row/column selection, the cat token manager's water spray, the new-game setup, and several test classes, including this save/resume test file. I am renaming it outright instead of adding a correctly spelled wrapper and keeping the old name as an obsolete alias. Every caller sits inside this project, so a full rename is cheap, and it leaves no duplicate entry point behind.

The method body stays the same, and so does the order in which actions are appended. In this file, the three StartGame enqueues only need the new spelling, and the rest of each test stays as it is. It is still worth searching the whole solution for any caller I might miss, such as editor scripts, reflection, or string-based lookups. Because the behaviour does not change, no new test is needed. The existing save/resume, game and achievement tests compiling and passing under the new name is the check that matters.